Several LCA entities (cost group, analysis, cost group template, scenario) each override both Add and Update only to run the same validation before saving. This duplicates code, and checks can drift between Add and Update. Validation should be declared once per entity and apply to every save.

In the cost group class, Add and Update are near-identical overrides. Each calls ValidateName, which checks IsDuplicate("Scenario", "GroupName"). Only if that succeeds does it go on to base.Add or base.Update. The same pattern is copied into the analysis, cost group template and scenario classes. The scenario class also stamps LastUpdated and UpdatedBy in both overrides. Each pair has to be kept in sync by hand.

My plan is to rename the cost group's ValidateName into a protected override of BeforeSave, keep the IsDuplicate check as it is, and drop both Add and Update. The base persistence class probably needs to expose a virtual BeforeSave and call it from Add and Update, skipping the save when the result fails. I still need to check that part in the other files. I prefer this hook to a shared helper that each subclass calls, because the subclass can no longer forget one path. ValidateName loses its name, so any callers must be checked. A test should pin down that a duplicate group name within the same scenario blocks both Add and Update, and that a unique name saves.